Looking up an item by type and ID throws an index-out-of-range exception whenever one of the loaded item lists is empty, for example an empty item folder. Empty lists should be ignored so lookups for other item types keep working.

Right now GetItemInInventoryInfoByID picks its list with System.Array.Find over listOfListsOfItems. The predicate reads dummyFind[0]._itemEnum._itemType. Find stops at the first match, so any empty list it reaches before the matching one throws an ArgumentOutOfRangeException on index 0. An empty folder earlier in the collection therefore breaks lookups for every type after it. The existing comment already admits the empty-folder throw.

The smallest fix is to check dummyFind.Count > 0 before indexing. Short-circuit evaluation means empty lists simply never match. I'm not changing how the list is chosen, so a mistyped first asset still hides its whole list, and I'll update the comment to say so. If every list for the requested type is empty or missing, Find returns null, as it does today for an absent type. The switch below probably still needs a look for how it handles null. A test should put an empty list ahead of a populated one and check that the lookup succeeds.